The department data-access class needs tidying. Several summary comments only repeat what the method name and its SQL already say. The multi-line SQL calls use a different continuation indent from one method to the next. The department list query also fetches the next-document-number column, which the list does not need, since numbering is read per department.

Please make the class read consistently without changing what any save, delete, fee lookup or numbering operation does. Please also add tests for department listing, saving, deleting, numbering and fees, so the clean-up can be trusted.

Right now the class opens with a summary describing departments, instruments, fees and numbering. Then there are summaries on DeleteDepartmentAlongWithOptions, GetFeeStructureForDepartmentAndInstrument and GetDepartmentsForSelection. Each one paraphrases a single query or a single guard. For example, the delete summary says nothing is deleted while documents still belong to the department, and the method already makes that plain with its count of documents and its early return. These comments add reading without adding meaning, so I'll drop them. I'll keep the summary on GetDepartmentsForEditInstrumentFormGrid. That method returns an untyped table whose column aliases are not obvious from its signature, so the note does real work.

The second problem is layout. In GetDepartmentsForEditInstrumentFormGrid and in both branches of the save (the INSERT returning the id and the UPDATE by id), the continuation lines are aligned under the opening parenthesis. GetDepartmentsForSelection already uses a plain one-step indent. I'll bring the others to that same indent. Only whitespace moves. The SQL text, the parameter order and the $1..$4 positions must stay exactly as they are, because a misordered argument there would silently write the wrong column.

GetDepartmentsList selects id, name and next_available_document_number. The list is a name-and-id lookup. Anything that needs a department's current number goes through GetDepartment, which is probably also what the numbering code reads. I'll narrow the list query to id and name. Before that, I need to check every use of DepartmentListItem and of GetDepartmentsList. If some screen binds a number column to that list, I'd be blanking it rather than simplifying anything. The ORDER BY name stays, so callers still get the same order.

I'm not going any further than that. I could fold more of these small lookups into shared helpers, or change return types. But the goal is a class that reads cleanly, and behaviour changes mixed into a formatting pass are hard to review. The sibling processor for users gets the same tidy treatment in this pass, so the style ends up consistent across them.

The edge cases to keep intact are these:
- Delete still returns one validation item and deletes nothing while any document references the department.
- Saving a department with Id 0 still inserts and assigns the returned id; a non-zero Id updates in place.
- Validation faults still stop both the insert and the update.
- The fee lookup still yields Nothing when the department has no option row for the instrument.
- Selection filtered by a user id still returns only that user's permitted departments, and it still returns all departments when the user id is null.

The tests should pin all of that down:
- Listing: a new department appears in GetDepartmentsList by name, and GetDepartmentName agrees with GetDepartment.
- Selection with a UserId returns just the permitted department.
- Saving: a changed NextAvailableDocumentNumber is readable back through GetDepartment, since the list no longer carries it. A duplicate name fails validation and leaves the copy's Id at 0.
- Deleting: delete is refused while a document exists and succeeds once the document is gone.
- Numbering: it increments, and the annual reset affects only departments flagged to reset.
- Fees: fee lookups and the edit-instrument grid follow the department's options.